When a player sends the app to the background in the middle of a match, the match keeps running, so on return the game may be lost or well advanced. The match should pause on its own and show the pause popup when the app goes to the background, just as pressing back does. Pressing back after returning should resume play.

Today a match pauses only when the player presses back. That sets Time.timeScale to 0 and shows GameManager.Instance.PausePopup, and a second back press resumes at 1. Losing focus or being suspended does nothing, so the simulation keeps going if the engine keeps ticking while the app is away. I want the background event to go through the same pause path the back key uses. Then the popup, the timescale and the back-to-resume behaviour stay in one place rather than being copied. The handler probably hooks the application pause or focus callback. It has to do nothing on the map and do nothing if the match is already paused, so it does not stack or toggle. Coming back to the foreground must not resume by itself.

The test host needs to accept "background" and "foreground" commands that fire those callbacks. That probably means changes in the host's command handling, which I still need to check. I am extending the existing back-key test. After the first pause and resume, it sends background then foreground, runs for a second, and asserts timeScale is 0 with the pause popup active. It then presses Escape and expects 1 again. The existing checks that the map gets the quit popup afterwards stay in place.